If a system log write fails, for example because the log directory cannot be created, the log's mutex stays held. Every later log call from another thread then blocks forever. A failed write should still surface its error but must release the lock.

Today LOGOUT, ERROUT and DBGOUT call WaitOne on mLGGMutex or mDBGMutex. They then create the directory and file and write the line. They call ReleaseMutex only at the end. Any IOException on the way skips the release. A Mutex is owned by the thread that took it, so other threads wait indefinitely while the failing thread is still alive. I wrap the work after WaitOne in try/finally so the release always runs, and I let the exception propagate rather than swallowing it. ExceptionLog probably follows the same pattern and needs a look too.

For the test I add to the existing log toggle test, just after the system log is enabled. For each of the four entry points, I point SPath at a "system" directory under the test assembly's file location. Creating a directory there fails because that location is a file. The test asserts an IOException, restores the path, and runs the same call on a background thread that must finish within 5000 ms.